The scripting code in the SQL Server scripter is hard to read. Boolean option values are pushed through integer temporaries before they reach the SMO scripting options. The "has the USE statement been written yet" markers in the roles-and-users and user-defined-types sections are plain integers with meaningless names. I want this code to say what it means: options assigned directly as booleans, and the context flag named for its purpose. Behaviour must not change. Permissions and data scripting still default to on when no options object is supplied, and the USE statement is still written at most once per section.

Across the scripting methods, each options block follows the same pattern for the permissions setting. It computes `int numN = scriptOptions?.ScriptPermissions ?? true ? 1 : 0;` and then assigns `scriptingOptions.Permissions = numN != 0;`. The table scripting block does the same for `ScriptData`. `ScriptRolesAndUsers` goes further and sets `AllowSystemObjects` from an int holding 0. None of this carries meaning. It is a round trip from bool to int and back, and the numbered names make each block look as though it tracks some state when it does not.

Before collapsing this, I check precedence. `??` binds tighter than the conditional operator, so the existing expression is `(scriptOptions?.ScriptPermissions ?? true) ? 1 : 0`. Comparing that with `!= 0` yields exactly `scriptOptions?.ScriptPermissions ?? true`. A null options object still gives true, which matches the comment about the default-true rule. An explicit value, true or false, still passes through. That lets me assign the coalesced expression directly everywhere. `AllowSystemObjects` becomes a literal `false`, which keeps the meaning of the comment about system roles and users. `ScriptData` gets the same direct form with its `?? true` default.

The second pattern is the section-local marker in `ScriptRolesAndUsers` and `ScriptUserDefinedTypes`. An int starts at 0, becomes 1 once `GetDatabaseContextStatement` has been appended, and is tested with `== 0` before the later groups append the statement. It is a boolean in disguise. I turn it into `bool scriptDatabaseContext`, set it to true where the int was set to 1, and test it with `!scriptDatabaseContext`. The comment above it already describes it as a flag that is set once and only when there is something to script, so the name and type now match the comment. I keep the three-stage structure as it is: roles, then users, then application roles, and likewise types, data types, then table types. I am not folding the repeated context-writing branch into a helper. That would be a larger change than readability needs, and it would touch the logging calls, whose text should stay identical.

The third group in each method is the last one to check the flag. It probably does not set it again afterwards. I need to confirm that no reference to the old int survives further down either method, because removing the declaration would break compilation. Other methods such as `ScriptExecBodies` already use a `bool flag`, so the new form is consistent with existing code. I am leaving those alone.

The edge cases are the ones the defaults cover. With a null `scriptOptions`, permissions and data must both still be scripted. With `ScriptPermissions` false, permissions must be omitted in every section: header, roles and users, schemas, user-defined types, assemblies, aggregates, views and inline functions, exec bodies, tables, full-text catalogs, and certificates. For the context flag, a database with no roles but some users must still get exactly one USE statement before the users. A database with none of these objects must get no USE statement in that section.

A test should pin these down without relying on the refactor. It should check that null options produce `Permissions` true and `ScriptData` true, and that explicit false values come through as false. It should also check that the roles-and-users and user-defined-types output contains the context statement exactly once when any group is non-empty, and not at all when every group is empty. If the scripter is hard to drive in isolation, comparing generated scripts for a small fixture database before and after the change would be an acceptable regression check.